Several enemy ships misbehave in edge cases. A corvette making its approach steers away from the player rather than toward it. Ships spawned in a scene with no player object throw errors during setup, so their engines never get switched off and they never settle into patrolling. Enemies keep running after the player is destroyed and log errors. A large ship that dies can explode twice, doubling its explosion effects. A dead corvette's laser object stays in the scene forever. All of these should behave sensibly and produce no errors.

The corvette's approach routine builds its look rotation from the sum of the player's position and its own, so its heading does not point at the player. It should use the player's position minus its own. In Start, the corvette calls GameObject.Find("Player") and immediately asks the result for its weaponDamageDatabase. With no player this throws, so the lines that switch off the engine emitters never run. I'll guard that lookup and leave DamageDatabase unset. The battleship and freighter probably need the same treatment, and so do any per-frame player lookups, but I still need to check them. When the corvette dies it stops the laser particles but never removes laserOBJ. Destroying it after destroyParticle seconds lets the particles fade first.

The double explosion comes from the dreadnaught's death branch calling Destroy(gameObject). Unity only tears the object down at the end of the frame, so another Update in that same frame can reach the death branch again. Setting enabled = false right after Destroy stops this. I prefer that to a dying flag because it needs no extra state. Other death paths that spawn "Rock Explosion" probably need a look too.

For tests, I'll move the corvette 40 units from the player, run 60 frames and require the angle to the player to fall within 0 to 20 degrees. I'll spawn a battleship, corvette and fighter with no player, then assert that the engines are off, the battleship is "Patroling" and there are no errors. I'll destroy the player mid-test in the freighter test and run a few frames. The rock explosion counts drop to 3 and 1.